The annotation grouping code in Drasavo.Data.Navigation works, but its local variables have meaningless names (gule, ghf, gus, sitem). This makes it hard to follow how automatic annotations are grouped by position and then by warning type. Related code elsewhere has the same problem. I want these locals renamed so they say what they hold, with no change in behaviour, so the grouping logic can be maintained safely.

The method takes only the automatic annotations and groups them on the pair LatitudeAsString and LongitudeAsString. Each group becomes a GroupedAnnotations keyed "lat lon", and the result is materialized into a list and walked with a counter that starts at 1. Inside that loop, each group's annotations are grouped again by WarningType, ordered by key, and written as one "count name" detail line per type through RetrieveKeyDisplayName. The existing comments already explain this, but the names gule, ghf, gus and sitem hide it at the point of use. I'll call them positionGroups, positionGroupList, warningTypeGroups and warningTypeGroup.

This is a rename only. I'm deliberately leaving the odd shapes alone: the redundant ToList before OrderBy, the anonymous single-field key, and the separate deferred query followed by ToList. Simplifying them risks changing ordering or evaluation, and that belongs in its own change. The same kind of cleanup goes into the other files. There, benson becomes lineTester, the list/flag locals in CalcParts get ring-based names, and foo/list5/some get meaningful names. The foo local is still assigned even though it looks unused, because reading FileReferences has a side effect. Behaviour should be identical. An existing or new test should confirm that group labels still number from 1 in first-appearance order and that the detail lines still come out as sorted "count name" entries.